When a dialog is closed and a new one opens before the delayed close finishes, the new dialog vanishes too, and the old one may linger. Closing a dialog after a delay should remove only that dialog and leave the newly shown one visible.

In DialogBoxManager, DestroyDialogAfterDelay waits for the given delay and then destroys whatever the dialog field holds at that moment. If ShowDialog runs during the wait, for example AppRate is deactivated and VideoNotAvailable is shown right after, the field already points at the new dialog. The coroutine then destroys VideoNotAvailable and leaves AppRate alive. The fix is to read the field into a local before the yield and destroy that local afterwards. I could instead cancel the pending coroutine whenever a new dialog opens. That would leave the old dialog undestroyed, though, so capturing the closing instance is simpler and right.

The test should show AppRate, call DeactivateDialog(1), show VideoNotAvailable, then wait past the delay with p.Wait(2). It should assert that dialog_AppRate is gone and dialog_VideoNotAvailable still shows. Other coroutines that touch dialog after a yield, perhaps WaitNoMoney, probably deserve a look for the same pattern.